When an enemy attack hits several targets in one pass, blocking is decided wrongly. Whatever blocker was found for the last collider examined gets applied to every target. So one target's shield can nullify the hit on targets that never blocked, and an unblocked last target can erase a real block on an earlier one. Each hit target should be judged only by the blocker that actually stood between it and the attack.

Right now the hit-gathering loop in EnemyAttack reuses the single `block` variable for every collider. When no blocker is found, the collider goes straight into `tempList`. When a blocker is found but does not stop the hit, the collider is also added, and `block` still holds that blocker. Later the damage loop over `tempList` checks `block && block.DoBlock(enemy, attack_Strength) && hitShake > 0`. By that point `block` only reflects the last collider examined. That causes both false blocks and missed blocks across targets in the same attack, and it can also trigger the cam shake and the collision effects for the wrong target.

I could reset `block` per iteration, but that does nothing for the second loop, which runs after all collection has finished. What I need is to keep, for each collider, the blocker found for it. A dictionary from Collider to HitBlocker, filled at the same two places where `tempList` is added to, does this with little change. The no-blocker case stores null. In the second loop I use TryGetValue, so a missing or null entry simply skips the block branch.

A test should hit two targets in one pass where only one has a blocker that nullifies, and check that only that target gets the block handling. The order of the two targets should be swapped to cover both directions of the bug.